Throughout the shared web code, log calls name the log level with a partially qualified path starting at `Microsoft`, for example `Microsoft.Extensions.Logging.LogLevel.Information`. Because this code lives inside the `PelneRex.Resonance.Web.Shared` namespaces, that path can be hijacked: any namespace or type called `Microsoft` inside the `PelneRex` hierarchy would shadow the real one and break or redirect these references. Every such log-level reference should always resolve to the Microsoft logging enum, whatever else the project defines. Logging behaviour, messages and levels must stay exactly as they are.

Today the visitor cache code writes trace messages through `TraceLogHelper.SendTraceInformation`, passing a level written as `Microsoft.Extensions.Logging.LogLevel.Information`, `.Error` and so on. This happens when deleting, saving, loading, merging and backing up visitor profiles, and when sending message history to cache. The sibling files for decisions, visitor attribute loading and form submission use the same pattern. Form submission also uses it with `SendTraceError` and with the named `level:` argument.

The trouble is how C# resolves the leading identifier. Inside `namespace PelneRex.Resonance.Web.Shared`, the compiler looks for `Microsoft` first in `PelneRex.Resonance.Web.Shared`, then `PelneRex.Resonance.Web`, `PelneRex.Resonance` and `PelneRex`, and only after that at global scope. If any of those enclosing namespaces contains a child namespace or type named `Microsoft`, lookup stops there. The `LogLevel` reference then fails to compile, or it binds to something unintended. Whether such a name already exists or is about to be introduced still needs a check, but the references are fragile either way. Anchoring them at the root removes the dependence on what the hierarchy contains.

I'll prefix each one with `global::`, giving `global::Microsoft.Extensions.Logging.LogLevel.X`. Two alternatives come to mind. One is adding `using Microsoft.Extensions.Logging;` and writing plain `LogLevel`, but the project has its own logging types such as `RealtimeLogCategory` and `TraceLogHelper`. A bare `LogLevel` risks clashing with a project-defined type of the same name, and that would just move the ambiguity. The other is a file-level alias such as `using LogLevel = ...`, which would work, but it adds a new name to every file and still invites confusion with any local `LogLevel`. The `global::` prefix is explicit, local to each call site and purely mechanical. It changes nothing about which overload is chosen or what value is passed.

The edit should touch only the qualifier. The message strings, visitor IDs, categories and argument positions stay as they are, including the named `level:` argument in the form submission call. The `SendTraceError` calls keep their argument order. The same goes for calls that pass a value other than a `RealtimeLogCategory` in the trailing position, such as `decisionRequest.ContentID` or `dataResult.MasterKeyValue`; I'm only fixing name resolution here, not reviewing arguments.

More files than these need the same treatment, so I'll search the solution for every `Microsoft.Extensions.Logging.LogLevel` that isn't already prefixed with `global::` and sits inside a `PelneRex` namespace. Any miss would fail the same way once a conflicting `Microsoft` name appears. It's also worth checking whether other partially qualified `Microsoft.*` references in these files are exposed in the same way. Those would be a separate pass, though, and I won't change them blindly here.

There is no runtime behaviour to test, since the compiled code is identical. The useful check is at compile time: the solution builds cleanly. A stronger guard is a temporary declaration of a namespace `PelneRex.Resonance.Microsoft` (or `PelneRex.Microsoft`) that confirms every log-level reference still binds to the Microsoft logging enum. If an existing test asserts on emitted trace levels, it should keep passing unchanged. That confirms the information, warning, trace and error levels still reach `TraceLogHelper` as before.